Cooking stations have no notion of delivery, chefs or cooking history. A newly bought appliance can be cooked on at once, even when it has a build time. Tapping it therefore always opens the recipe screen instead of showing that it is still on its way. A station never reports a hired chef. It also keeps no count of the dishes cooked on it, so a cook who asks for a number of dishes on their station before being hired has nothing to measure against. The instant-hire price, based on the dishes still to cook, can't be worked out. Stations should track all three.

Today the cooking station object holds only its list of slot cook infos. GetAssociatedChef always returns null. Finishing a slot hands its servings to SCGameStateManager.AddCookedRecipe and resets the slot, and nothing on the station remembers what was cooked. There is also no way to ask whether a station is ready. Callers such as the tap handler in the scene, the placement code in the UI manager and the staff shop's instant-hire price all need the station to answer these questions, so the station has to carry the state.

For delivery I reuse the object's existing state start time rather than adding a new timestamp field. When a new appliance with a nonzero build time is placed, the UI manager stamps the current time. IsAvailableForCooking is true when that start time is 0, or when current time minus start time is at least the entity's build time. ShowApplianceIsDelivered clears the start time to 0, which covers an instant cash delivery and keeps the check cheap afterward. Stations never stamped, such as stations loaded or placed with no build time, stay at 0 and count as available. That edge case matters for existing saves, though I should check how the loaded state start time is set.

The chef is a plain reference with a getter and setter. When a character entity with associated items is placed, the UI manager sets it on every station of the first associated item's entity ID. I add a cooked-recipe counter. It rises by mSelectedCountToCook in the same collect path that calls AddCookedRecipe, before the slot is cleared, so the count read is the real one. SetNumberOfRecipesCooked takes an int and casts it to uint, which a test or a load routine can use to seed it.

A test should pin down the instant-hire price. It seeds the stove station (entity 3001) with 2 cooked recipes, where the cook asks for 5, and checks that the instant dialog shows the remaining share rounded up: 12 of 20 cash. It would also be worth checking that a freshly placed appliance with a build time routes its tap to the delivery status scene.